The desktop client no longer builds against the current shared libraries. The database entity library it references has been renamed. The MFTDBUpdate change-type and flag enumerations were also reworked into short, uniform member names. This file still imports the old database namespace and qualifies Server with it. It also still sends agent-connection notifications to the hub using the old prefixed enum members. The file should compile against the renamed library and the new enum names, and it should keep telling the hub about agent connection changes exactly as it does now.

This file imports MftDbLib and uses MftDbLib.Server explicitly in the property that builds the list of destination servers. That property orders Servers by ServerName and skips the source agent, server 0 and anything whose StorageType is not 0. The file also calls Globals.SendDbUpdateToHub from two places. Both send an MFTConnectorLib.MFTDBUpdate with ChangeType dbut_AgentConnectionChanged, Flags dbuf_None, an empty KeyGUID and KeyLong set to m_SourceAgentId. The library is now MFTDbHubLib, and MFTDBUpdate_Types and MFTDBUpdate_Flags use plain names such as TriggerEvent, RuleSet, TriggerAction and None. So none of these references resolve any more. The old prefixes also differed between files (dbut_, MFTDBUT_, DBUPDATEPUB_), which is probably why the enum was unified.

The fix is a straight rename. I switch the using directive and the fully qualified Server references to MFTDbHubLib and leave the list-building logic alone. I keep the explicit qualification rather than relying only on the using directive, because Server is a generic name and could be ambiguous with other imported namespaces. For the hub messages I map dbut_AgentConnectionChanged to AgentConnection and dbuf_None to None. I want to confirm in the enum definition that AgentConnection really is the member for agent connection changes. If the numeric values were renumbered, an older agent or hub reading the value would misroute the message, so it is worth checking that hub and agents are rebuilt together. The two call sites differ only in that one casts m_SourceAgentId to long and the other does not. I leave that as it is.

The other desktop files that referenced MftDbLib or the old enum members need the same treatment, and a search for MftDbLib and the old prefixes should come up empty afterwards. A test should pin two things down. Saving a connection change should still produce an update whose change type is agent connection, whose flags are None, and whose KeyLong equals the source agent id. The destination list should still exclude the source agent, server 0 and servers whose StorageType is not 0.